The ClassBrowser plugin does not compile. The delete confirmation dialog, and at least one view, import a class as if it were a namespace. The dialog also points at an image resource type by a global path that does not resolve. The plugin needs to build cleanly again so it can be shipped and maintained.

Right now the dialog imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess with an ordinary using directive. That only works for namespaces, and ResourcesAccess is probably a type, so the compiler rejects the directive. A `using static` directive is the fitting fix here. It keeps any unqualified references to the type's static members working. Rewriting every call site with the full type name would also work, but it touches far more code. The same wrong import sits in a view file, so that file gets the same treatment. The label's icon comes from global::Images.icon_exclamation, but the Images resource class probably lives in the ClassBrowser namespace, so I qualify it as global::ClassBrowser.Images.

Other files carry imports of namespaces that no longer resolve, such as the IDECore BrowserTree, Canvas, Core and Task namespaces and MetaClasses and Project. I drop those. IdeGroup.Projects looks like it is typed as a collection now rather than an array. I retype that local as System.Collections.ICollection and keep the foreach cast to IIdeProject. The check that matters is a clean build with no unresolved references, and the dialog still showing its exclamation icon.